The employee basic-info screen in Cyroto.Client.PersonBasicInfo fails to compile because its imports point at namespaces the project probably no longer supplies. I want it to build against what the solution actually provides, so the HR screens can be built and tested again.

Right now the file imports IS.VELVETO.WinUI.TabEditors and Cyroto.Client.Compents alongside the Docking, Grid and Editors namespaces. As far as I can tell, neither of those two namespaces exists in the projects this assembly references. In C#, a using directive for a namespace that can't be found is itself a compile error, even if nothing in the file uses it. The tree-list editor the screen relies on most likely lives under Cyroto.Client.BizUI.TreeListEdit, which the file doesn't import yet. So I'll drop the two dangling usings and add TreeListEdit, rather than adding stub namespaces just to satisfy the old imports.

Several sibling files also pull in VELVETO namespaces they never use, such as Editors.Base, WinForms, LibUI, Mask and a few Grid sub-namespaces. I'll remove those too, so each file only names what resolves. I still need to check that no remaining type in this file depended on the dropped namespaces. A test should at least build the PersonBasicInfo screen and construct it, the way BaseScreensTests now instantiates the contract-matter form.